Any object that provides published items must now report which sheets have published items that were deleted. The table widget provider and the functions provider have nothing published, so today they cannot satisfy that contract. They should answer with an empty list, so that callers can query every provider the same way without special cases.

The table provider already handles widget add/update and raises the after-refresh event through _ctrl.WidgetEventsPublisher. It has no notion of published items, because those are kept by the publish-object manager. The interface it implements now probably requires GetSheetNamesWithDeletedPublishItems(ICallContext). Without that member, this class and the functions provider will not compile. I will add an expression-bodied member that returns a new empty List<string> and give it a short doc comment saying why. I do not want to throw NotImplementedException here. Callers probably loop over all providers, and an exception would break that loop. An empty result is the honest answer.

While I am in these files, I will remove the usings that are now unused: AddinInterfaces.Enums and Interfaces.NameRanges here, and the same NameRanges and Extensions usings in the sibling files. I still need to check that nothing in these files depends on those namespaces. A test should pin down that both providers return an empty, non-null list and do not throw.